Stock order statuses are spread across several separate enums, so the same status is named differently in different places, and the active-product filter still uses receipt-status names. Every stock order status check should use one shared set of status values so they stay consistent.

The condition builder ends by filtering Stat.Numfield1 to three values taken from eReceiptStatus: New_Stock_Order, Processing and Complete. The other stock order code is moving to a single StockOrderStatus enum. Elsewhere, eStockOrderStatus.Created becomes StockOrderStatus.Entered, and clsStockOrderDeclaration.StockOrderStatus.BatchComplete becomes StockOrderStatus.BatchComplete, which is why ReceiptedInternally and BatchComplete join the shared enum. This query is one of the places still tied to the older receipt enum, so I map its three states to Entered, PartReceived and Receipted. I keep the string-built IN list and the comment as they are, since Receipted is the "Complete" state the comment refers to.

The risk is that the numbers change silently. Before, the IN list held whatever eReceiptStatus defined, and it must now hold whatever StockOrderStatus defines for those three members. I still need to confirm that their values match the Numfield1 values actually stored, so the set of counted orders stays the same. A test should check that the generated SQL ends with the same three numbers as before, and that a product on a receipted stock order with no stock on hand is still counted as active. Any remaining references to eReceiptStatus probably need the same review.